Opening a damaged or truncated log file from File > Open should not break the log window. Today the failure path looks unreliable. The user should see a "Cannot load from File …" line in the window, and the window should stay usable afterwards.

When loading from a file fails, the open handler calls logmeldung("Cannot load from File " + fd.FileName, newLogDevice). It passes along the device object from the load that just failed. That object is probably incomplete or unusable, so tying the message to it risks either an exception or a message that never turns up as a visible row. The failure is not about any device. I'll pass null instead, so it is reported like any other message with no device. That seems better than trying to patch up a half-built device just to carry an error text, though the null handling inside logmeldung still needs a look.

The existing file test already loads a good log, so I'll extend it. It will write a file holding only the first 56 bytes of a valid one and open it through the menu. The test should assert that exactly one dialog is answered, pump the message loop briefly, and then check that a visible row reads "Cannot load from File " followed by the path.